The rewarded-ad handlers in AdsManager are named for skipping a level, but the success path actually grants a store reward or a revive depending on the scene. The caught-exception variable is also named `a`. These misleading and meaningless names make the ad code harder to follow. They should be renamed to say what the code really does, with no change in behaviour.

Today, when a rewarded ad finishes, the ShowResult callback calls skipLevel_Sucessful. Going by its comment, that method reads the scene name: the "Store" scene grants the store reward, and any other scene grants a revive through Game_Manager.instance. Nothing in it skips a level, and the name also misspells "successful". The ShowResult.Failed case, plus an else branch earlier in the file, call skipLevel_failed, which is empty. I'm renaming both to reward_successful and reward_failed so the call sites read correctly. In the initialization try/catch, the exception variable `a` becomes `ex`, still passed to Debug.LogException with `this`.

These are plain identifier renames. Both methods are non-public, so any other callers would have to be inside this class, but I still need to check the whole file for leftover references. The empty failure handler stays empty, and the Skipped case still just logs. A check should confirm the project compiles and that a finished ad still grants the store reward in "Store" and a revive elsewhere. The same readability pass also touches the car hit-effect and timer audio variable names in other files.